The text category keys used to look up localized strings are named inconsistently across the client. Some are cryptic (such as v18470, eRARE or eGET_DIALOG), and several different names refer to what is really the same text table, so it is hard to tell which table a lookup reads. The category enum is being tidied into one set of descriptive, table-based names. The collection unit detail screen still uses the old names and must move to the new ones, with every screen string (name, full name, words, profile, episode, illustrator, button label) unchanged.

This screen fills its text labels through TextManager.Instance.GetText with an eTEXT category and an id, apart from the literal "Illustrator：" prefix on the illustrator credit. In both the master-data path and the unit-ID path it reads the unit name with eTEXT.UNIT, and the full name with COLLECTION_UNIT_NAME_FULL. The speech line uses COLLECTION_UNIT_INTRODUCTION, the episode uses UNIT_EPISODE and the profile uses COLLECTION_UNIT_PROFILE_INTRODUCTION. The illustrator credit uses CHARACTER_ILLUSTRATOR with the cast Illustrator value, and the episode button label uses INTERFACE with index 88. The enum is being reorganised so each category is named after its text table, and these old members are going away. This file has to be brought along or it will stop compiling.

Here is how I map them. UNIT becomes UNIT_NAME, the same target other screens now use for their unit names, including ones that used eUNIT. COLLECTION_UNIT_NAME_FULL becomes UNIT_FULLNAME_COLLECTION. COLLECTION_UNIT_INTRODUCTION becomes UNIT_WORDS_COLLECTION, UNIT_EPISODE becomes UNIT_EPISODE_COLLECTION, and COLLECTION_UNIT_PROFILE_INTRODUCTION becomes UNIT_INFO_COLLECTTION. CHARACTER_ILLUSTRATOR becomes ILLUSTRATOR. INTERFACE becomes COMMON_WINDOW, where other screens' general UI strings are also landing, for example the former eRARE and CUI_EXTRA_MODE_MENU lookups. I need to use the member names exactly as the enum declares them. That includes the doubled T in UNIT_INFO_COLLECTTION, which is probably how it is spelled there, but I should confirm it against the declaration before building.

I considered two other approaches. One is keeping the old names as aliases on the enum. The other is hiding the lookups behind a helper in this class. Both would leave two vocabularies alive, and that defeats the point of the cleanup. The rest of the menu code is switching call sites directly, so I do the same here. Only the category argument changes. The ids (id, unitID, the cast Illustrator value, the literal 88) stay as they are, and so does everything done with the resulting strings.

The easy place to slip is the two SetScrollData calls. In SetMasterData the profile text goes first and the episode text second. In the unit-ID path the local names are misleading: episodeText actually holds the profile lookup and title holds the episode lookup, and the comment says the order matches SetMasterData. When I swap categories I have to keep the profile lookup feeding the first argument and the episode lookup feeding the second in both places. Renaming those locals is tempting, but it is outside this task, so I leave them. The comment about interface text 88 also stays, since the index is unchanged.

Beyond this file, every other user of the retired members has to move too. The token shop, the present box and the quest theater header are already on the list, and the remaining unshown call sites need a search for each old name. The enum declaration and whatever maps categories to loaded tables also have to agree, or a lookup will silently return the wrong table's row. That should be checked rather than assumed.

A test should open the collection detail for a few known units through both entry paths. It should assert that title, full name, speech text, profile, episode and the illustrator credit match the strings from before the rename. It should also pin the episode button label to index 88, and check that profile and episode are not swapped in the scroll view.